The Solriro command classes still derive from the Solriro-named command base and enum types, while the shared protocol layer is being renamed to Conet. The register-write response command and its siblings need to follow that rename, with unchanged behaviour, so the driver keeps compiling against the shared base.

SolriroRegisterWriteResponceCommand currently derives from SolriroCommandBase, and its GetCommandCode override is declared to return SolriroEnums.SolriroCommandCode. It only keeps the source device and the raw response. Every protocol member throws NotSupportedException, so it is never encoded or decoded. Once the base becomes ConetCommandBase and its abstract GetCommandCode returns ConetEnums.ConetCommandCode, the old return type no longer matches the abstract signature, so the class breaks the build. The fix is simply to retarget the base class and the return type.

I don't want a compatibility alias for the old names. Search, link, simple-link and register-read commands move to the Conet names together, and one naming scheme is clearer than a shim. The body still throws NotSupportedException, which is unchanged. The constructor and fields stay as they are. Other users of SolriroEnums in the project probably need the same rename, so I still need to check them. A test should confirm that GetCommandCode still throws NotSupportedException.